On the driver profile page, the code that wires each action control to its command's CanExecute can run more than once for the same page instance. Each extra run stacks another set of subscriptions, so controls are updated repeatedly and keep redundant listeners. Activation wiring should happen exactly once per page.

Today the enclosing setup code calls this.WhenActivated unconditionally. Every call registers a new activation block, and ReactiveUI runs every registered block each time the page activates. So if this code runs a second time on the same page, which it probably can given the symptom, every activation creates duplicate CanExecute subscriptions. The page deactivates them correctly, but the duplicates still multiply work and updates while the page is active. I'll keep the IDisposable that WhenActivated returns in a private _activationHandle field and register only when the field is null.

I considered disposing the old handle and registering again. That isn't needed, because the block already follows ViewModel through WhenAnyObservable, so a new view model is picked up without registering again. The handle lives as long as the page, so I won't add an explicit dispose. A test should run the setup twice, activate the page, toggle a command's CanExecute, and check that the control reacts through a single subscription. It should also check that deactivation still tears that subscription down.